Looking up a student by registration number fails when the number has leading zeros. The condition value seems to reach the database as a bare number, so the zeros are lost or the types clash. The lookup should find the exact stored value, and ID lookups should keep working.

The condition-building routines in the data class append each AndValue straight into the SQL text after the operator, with only a space before it. A value such as "000000" followed by an id therefore lands unquoted. The database probably reads it as a numeric literal, so it either drops the zeros or conflicts with a text RegistrationNumber column, and the row is never matched. Quoting the value myself would fix strings but break numeric columns. It would also leave embedded quotes to handle.

So wherever a value is appended, I put a "?" placeholder and push the value onto paramValues. The driver then keeps the string intact and converts numbers as it should. This shape appears in several builders, so each one needs the same edit, and I still need to check that every caller binds paramValues in order.

The test should find the student through her zero-padded registration number. It should also confirm that a plain StudID condition, passed as a string, still returns a single row.